The puzzle-loading and stat-recording code in GameController has several local variables whose names say nothing, or the wrong thing. There is a quest listener called `l`, a list of large-gear items called `items2`, a string called `pointerPath` that actually holds an item ID rather than a path, and a persistence hashtable called `hashi`. These names make the code harder to read and review, and `pointerPath` is outright misleading next to a real `pointerTriPath`. Please give these locals descriptive, accurate names without changing any behaviour.

The controller sets up a quest listener when a level is loaded. It stores that listener in `_questListener` only if none has been stored yet, because the same controller serves every level. While building the large gear, it collects `GearItem` objects into a list and assigns the list to `largeGearTable["gear_items"]`. For the pointer triangle, it reads `_puzzleData["pointerItemID"]` and uses that value to index `items` for the image path and size. `recordPuzzleStats` fetches the "level_data" hashtable from persistence, picks the current stage and level, updates stars and moves, and saves the whole table back with `saveDataToServer`.

The problem is readability, not behaviour. `l` is a one-letter name for a lambda that lives across several lines and is handed to `addListener`. `items2` suggests a second copy of `items` when it really holds the large gear's items. `pointerPath` is the worst case, because it holds the value of the `pointerItemID` key and sits right beside `pointerTriPath`, which really is a path. A reader could easily mix the two up. `hashi` hides the fact that the table holds level data for every stage, and it is the object written back to the server.

I choose names that mirror the data they hold. `listener` fits the quest callback. `largeGearItems` matches the existing "LARGE GEAR" naming and the `gear_items` key. `pointerItemID` copies the JSON key it is read from. `allLevelData` sets it apart from the existing `stageData` and `levelData` locals. I considered a wider cleanup, such as pulling out a helper for the repeated `float.Parse(items[...]["imgSize"][n].ToString())` pattern. I rule that out because it changes structure, and this work should be a pure rename that is easy to check.

The only edge case is that every use of each name must change together. The listener name appears in its declaration, in the assignment to `_questListener` and in the `addListener` call. `items2` appears in its declaration, in the `Add` call inside the loop and in the table assignment. `pointerPath` is used for the image path lookup and for both size lookups. `hashi` appears in its declaration, in the stage lookup and in the `saveDataToServer` call. Each new name has to avoid clashing with other locals in the same method, so I still need to check that `listener`, `largeGearItems`, `pointerItemID` and `allLevelData` are not already declared in those scopes. These are all method-local names, so no other file should need to change.

No new behaviour needs a test. Any existing coverage of loading a level, gear setup, pointer triangle placement and `recordPuzzleStats` should pass unchanged. Beyond that, compiling cleanly and manually loading a level, then finishing it to confirm the stars and moves persist, is enough to confirm the renames are complete.